Looking up or editing the SMS text for a flow id currently ignores history, so a row already marked as replaced can be returned or overwritten instead of the active one. Both the fetch and the update by flow id should only consider active rows.

Right now the fetch by flow id filters only on flow_id, so either an active or a replaced row may come back. The update looks up by dep.Flow_ID the same way and takes FirstOrDefault, so it may edit a row whose history is "yes". That is stale data, and changes get lost on rows nobody reads any more. I will add the same predicate to both queries: keep rows where history is null or not equal to "yes". Null has to stay in explicitly, because a plain inequality would probably drop rows with no history value once it is translated to SQL.

I am keeping the match by flow id instead of switching to sno. The callers pass Flow_ID, and that is a bigger behavioural change. If several active rows share a flow id, the first one is still the one used, and the comments should say so. When only replaced rows exist, the fetch returns null and the update changes nothing. Tests should check that a replaced row is never returned or modified, that rows with a null history count as active, and what happens when only history rows exist.